While a frame is being read, Packet handles every event other than a completed read through its own copy of the same rules that OnSig2 already applies. That copy can silently drift from OnSig2. Both read states should hand those events to OnSig2 itself, so there is one place that decides how they are handled.

Right now both read-state handlers send every event except the completed read to OnReadNotDone. That method has its own switch. cmsRxError goes to RetryRX. cmsDisconnected quits with cmsRxError. The timeout, abort and not-available cases quit with the event. The Tx events throw InvalidOperationException, and anything else quits. Its doc comment says it handles these events "as OnSig2 takes them", so it exists only to repeat OnSig2. A second copy like this is where the two paths come apart when one is edited and the other is not.

I will drop OnReadNotDone and have both default branches call OnSig2 directly, with a short comment saying why. Before I do that, I need to check that OnSig2 really matches the switch above case by case, including the Tx events that throw and the remapping of cmsDisconnected to cmsRxError. OnReadNotDone is protected virtual, so I also have to look for subclasses that override it, because those overrides would stop being called. A test should push each non-done event through both read states and check that the outcome is the same as calling OnSig2: retry, quit code, or exception.